The accelerated-depreciation export folder (under 固定资产加速折旧) gets the wrong name. For quarterly filings it reads like "2024季3季度" when it should read "2024年3季度". For every other period the month folder uses the quarter number instead of the actual year and month. Files land in folders named for the wrong period, so they need to land in correctly named ones.

When building newdir for the depreciation export, the quarterly branch joins OD_SB_Date.YearDate.Year with the literal "季", then SeasonSeasonInt and "季度". That produces a doubled season marker where "年" belongs. The else branch, which handles every non-quarter period, already writes "年" and "月", but it fills them with YearDate.Year and SeasonSeasonInt. So a monthly filing for, say, a month in the third quarter gets a folder named for month 3, and there is probably a year mismatch at period boundaries if YearDate does not follow the month period. That reuse of the season value looks like a copy from the quarterly branch. I fix the literal in the quarterly branch and switch the monthly branch to OD_SB_Date.MonthYearInt and MonthMonthInt, which are the fields that describe the month period. I also correct the comment so it doesn't claim SeasonSeasonInt is used.

I don't zero-pad the month, to stay consistent with how the quarter number is written. Anything that reads these folders back, such as upload or lookup code, still needs a check to confirm it expects the same names. A test should set a monthly date and a quarterly date and assert the exact paths produced.